When an object later in the scrolling camera's activation list comes into range before the objects ahead of it, it is enabled, and lastActivatedObject jumps past the earlier ones, so they are never enabled at all. Objects should always be enabled in x order, with none skipped, even when they have different enabled distances.

In the activation loop of ScrollingCamera, the scan starts at lastActivatedObject + 1. It checks each entry of listOfObjectsForVisibleActivation2 against rightCameraBound plus that entry's enabledDistance. Any entry in range is enabled and becomes lastActivatedObject. Entries still too far are simply passed over, and the loop keeps going. Because later scans never look back, an object with a larger enabledDistance further along can push the index past its neighbours, and they are lost. The level data now gives seed2 an enabledDistance of 1000, which puts it in range before the checkpoint and unlock item that come ahead of it, so this case will happen.

I could let the loop revisit skipped entries. That would break the sorted-resume design. Instead I stop the loop at the first entry still out of range. The later object then waits until the earlier ones are enabled, and nothing is skipped. The comment needs rewording to match. The test should check that the unlock item and CheckPoint1 are still enabled in turn and then go inactive once they have been passed.